The typed test commands can "press" any script method by name, even callbacks that the game or a store calls itself, such as PlayerStats.LevelUp. That lets tests do what no player could. Presses should be limited to buttons actually shown on screen, and the ads tests must keep passing once that holds.

Right now the ads test levels the player to the milestone by running "press PlayerStats LevelUp" through play.Run, as if it were a button. The command host is about to refuse that, and probably answers with a message like "(no button of PlayerStats calls LevelUp)" instead of leveling up. The milestone would then never appear, and the interstitial assertions would fail. LevelUp is something the game triggers itself, so the test should call PlayerStats.singletonInstance.LevelUp() directly, between the typed commands. I am not adding LevelUp to the button list, because that would go back to letting scripts press things no player can.

In the second block, "press MileStone StartAdMob" used to run in the same batch. I split it out and put "wait 0.1" before it, so the milestone gets a frame to show before the press. This matters because pressing something not shown is refused. The test should still check that MileStone is active, that the interstitial is shown once two minutes have passed, and that nothing is shown when inapp is set. The social and meta tests that use the same pattern need the same treatment.